Our UI tests drive menu commands that open file, folder and message dialogs, but each test class answers those dialogs its own way. The Excel and PDF report tests keep a private helper. The file tests answer Mono's file dialog by typing into its hidden name box and pressing its Open/Save button. That means duplicated, fragile code that only some tests can reach. I want one shared way, available to every test class through the form fixture, to run a menu handler and answer whatever dialogs it opens. Existing Save As, Xsens import, Excel and PDF tests should keep passing unchanged in what they assert.

Right now the Excel/report test class has a private `Menu(handler, path)`. It starts a WinForms `Timer` with a 50 ms interval, then calls the handler through `f.Call(handler, null, EventArgs.Empty)`. On every tick it walks `Application.OpenForms` for visible forms other than `f.Form`. For each one it reads the non-public instance field `owner`. A `FileDialog` owner gets `FileName = path`, a `FolderBrowserDialog` owner gets `SelectedPath = path`, and every such form gets `DialogResult = OK`. A `finally` stops and disposes the timer. `FileTests` does something different. `AnswerFile` goes through `FormFixture.Answer<Form>`, pulls `owner` without a null check, then reaches further into `FileDialog`'s private `fileNameComboBox` and `openSaveButton`. It sets the text and performs a click.

The problem is duplication plus depth of coupling. `AnswerFile` depends on two more private member names of the dialog implementation, and it only handles file dialogs. It would throw on a form with no `owner` field, such as a message box, because it calls `GetValue` on a null `FieldInfo`. `Menu` covers file dialogs, folder dialogs and message boxes in one loop. It tolerates a missing field through `?.`. The Excel tests already rely on it to pick up the path. So `Menu` is the better of the two, and the cleanest home for it is the fixture, which already owns `Form` and `Call`.

I'll move it into `FormFixture` as a public `Menu(string handler, string path = null)`. Inside the fixture the body can refer to `Form` and `Call` directly instead of going through `f.`. The comment travels with it. I could instead keep `AnswerFile` and extend it to folders and message boxes, or make both classes derive from a shared base. But the base-class idea adds structure for one method. Extending `AnswerFile` keeps the deeper private-field dependency. A fixture method every test already holds is simpler.

Then the call sites change. In the Excel/report class every `Menu(...)` becomes `f.Menu(...)`: the import and Save As in `SavedAssessment`, the import test, both Excel export tests, the two summary appends, and the two PDF reports. The private copy is deleted. In `FileTests`, the Save As test and the Xsens import test switch from `AnswerFile(path, () => f.Call(...))` to `f.Menu(handler, path)`, and `AnswerFile` goes away. I should check afterwards whether `System.Reflection` or other usings in those files are still needed.

Edge cases are worth thinking through. With `path` null, as in the PDF and plain export calls, any file dialog would get a null `FileName`. That is acceptable only because those handlers presumably write beside the current file without asking; if one did ask, the test would fail visibly rather than hang. Every message box is answered with OK. For a yes/no confirmation that is probably treated as acceptance, which suits these tests, but I should keep it in mind. If a handler throws, the `finally` still stops the timer, so no stray ticks leak into the next test. Setting `DialogResult` rather than clicking the button has to make the Save As path land in `mLastFileName` the same way the click did.

The tests themselves should pin the behaviour that previously rode on `AnswerFile`. Save As must create the file at `path`, set `f.Plik.mLastFileName` to exactly that path, and update both `lastFolder` and `IntergonForm.TlastFolder` to the subfolder. Xsens import must still append the tasks after the existing "Stary" one. The Excel, summary and PDF tests keep their current assertions, which now confirm the moved helper behaves as before.